In the career garage screen, choosing a department slot that has no car part installed breaks things. Refreshing the selection throws on a null part when it sets the part type icon. Opening the inventory or the part catalog from that slot fails for the same reason. Empty slots should show no icon and still let the player browse and install parts for that department.

Right now the code treats selected_packet.carPart as always present. The refresh code reads carPart.icon to set m_part_type_icon. The inventory and catalog coroutines build Career_InventoryHandler and Career_PartCatalogHandler from car_part_packet.carPart.partType. When a slot is empty, carPart is probably null, and all three spots throw a null reference. So the screen breaks in exactly the case where the player most needs to open the catalog to fill the slot.

For the icon, I'll use a null check and fall back to a null sprite so the image is simply blank. I need to confirm the Image component copes with a null sprite. For the handlers, a guard would just block the action, which is no good. The type should come from the department, which the packet always carries, since the title and description already read department.name and department.description. I'll pass department.departmentType. This assumes departmentType has the type the handler constructors expect and maps one to one to the old partType. I still need to check that. A test should select an empty slot, then refresh and open both the inventory and the catalog without exceptions. It should also check that a filled slot still filters to the same part type as before.